When a sheet is exported to PDF with FitSheetOnOnePage and a zoom below 100, the text margin next to a cell's thin right border is decided by the left border's style. A double left border can suppress the right-side margin, so text sits wrong. The right border should govern this.

Inside the branch for a right border of width 0.5 or 1, the outer condition checks `borders[ExcelBordersIndex.EdgeLeft].LineStyle != ExcelLineStyle.Double`, together with FitSheetOnOnePage and `zoomVal < 100`. The inner expression that computes `margin` through `GetTextMargin(font.Size)`, then divides it by `zoomVal / 100`, already tests `EdgeRight`. So a cell with a double left border and a plain thin right border skips the right margin entirely. A cell with a double right border but a thin left border enters the branch, and the inner test then yields 0. The outer check tests the left border inside the right-border handling.

The smallest fix is to point the outer condition at `EdgeRight`. The branch then agrees with the inner expression and with the `rightBorder` it sits under. Nothing else needs to change for this. A test should take a cell with a double left border and a thin right border, rendered with FitSheetOnOnePage at a zoom below 100, and check that the right text margin is applied. The converse case, a double right border with a thin left border, should get no right margin. At zoom 100 or above, results should stay the same.